The BLL GetEntity methods across the cyteno services each cast the DAL result to their own entity type before handing it to the shared APIResult helper. That cast is redundant noise. If the DAL's return type changes, it can also break the build or fail at runtime. The wanted outcome is that these methods pass the DAL result through directly while returning the same APIResult as before.

Today each GetEntityByEntity and GetEntityByEntitySQL wrapper calls res.GetEntityByEntity, with or without a custom sSQL. It casts the result explicitly, for example (TB_SysRunAddConfig), and then passes it to V3Basic_GetEntityToAPIResult. The cast only compiles if the DAL method returns something castable to the entity. V3Basic_GetEntityToAPIResult probably takes a general parameter such as object or a generic, so the cast adds nothing and hard-wires each BLL class to a concrete return type. I drop the cast and pass the call result straight through.

The same pattern repeats in every BLL class: TB_SysCollection, TB_SystemLog, TB_UserRole, TB_SystemMenu and others. So all of them change together, along with other files not listed here. I still need to confirm the helper's parameter type accepts the raw DAL return without overload ambiguity. One edge case needs care: a null from the DAL must still map to the same "not found" result. A test should check that a found entity and a missing one both produce unchanged APIResult payloads.